When a raw bus line for an RLC16 relay is moved onto the OC bus, the removal and re-add calls on Vm600BusAgent take a flag named after adding or removing devices. That name no longer describes what the flag controls, which is whether the redline status line is part of the operation. Callers, this view model among them, should use wording that says what actually happens, so the move-to-OC-bus flow is clear and cannot be misread as touching device membership.

In RawBusLineViewModel, moving a line to the OC bus happens in two branches. When a relay has more than one related logical function, the code calls RemoveLogicalFunction and then TryAddLogicalFunction with BusType.OcBus. When it has exactly one, it calls RemoveRlcRelay and then TryConnectRlcRelay. Each call passes false through a named argument: removeDeviceIfNecessary, addDeviceIfNecessary, removeDevicesIfNecessary, connectDevicesIfNecessary. On success it commits the transaction and drops the row from Lines. Otherwise the transaction is disposed without Commit, which rolls back.

The parameter in Vm600BusAgent is probably being renamed to removeRedlineStatusLine and includeRedlineStatusLine, because what the false value really does is keep the redline status line out of the operation. Since the caller uses named arguments, the old names stop compiling here and every call site has to switch to the new ones. I keep passing false, as before, so that moving the line does not also move or drop the redline status line. I am only changing names, not values. The counts, the order of the calls and the commit handling all stay as they are.

Other callers of these four agent methods will likely need the same update. It is worth searching for them rather than assuming this file is the only one. A test should cover both branches, the one with several functions and the one with a single function. It should check that after a successful move the relay line is on the OC bus, that the redline status line is left where it was, and that the row is removed from Lines. On failure, the transaction should roll back.